The FreedomPayPaymentResponse model's summary and property order don't line up. The doc comment lists card, contact and shipping details before the token, and the properties follow no clear grouping. Reorder so the class reads token first, then contact, then card, then billing, and reword the summary to match.

FreedomPayPaymentResponse is a plain property bag. Today Token is followed by CardType and CardLastFour, then CardHolderName, a name block ending in LastName, then Email and PhoneNumber before BillingZipCode. The summary says the result carries the payer's card, contact and shipping details "with the payment token," and explains IsSuccess and ErrorMessage. I want the layout to read in one order: token, then contact (Email, PhoneNumber), then the card and name block, with CardLastFour and CardType just before the billing fields. I'll also rewrite the summary to lead with the token and keep the error case short.

This is purely declarative. No names or types change, only where the properties sit and the comment text. Callers set and read by name, so behavior should not change. One thing still needs a look: serializers or mappers that depend on declaration order, like positional CSV or ordered JSON snapshots. A test comparing serialized output would catch that. Otherwise nothing new needs pinning down.